Loading the Run scene, the endless run that follows the last boss, gives nothing playable: the scene holds a bare camera. Loading it should produce a real run. Road pieces should stream in under the player, the camera should move forward, and the player should stand on solid ground. Separately, the score screen reached after a run should show the distance score earned, not leave it unchecked. Both matter because players reach these screens at the end of the game.

Today the scene builder for Run only calls Build.Camera(). There is no game manager, no HUD and no piece streaming, so nothing moves. The normal test Scene builds the full setup inline: camera with SFCamera, the run HUD, GameManager with SFGameManager, the lives, effects and loader. I want to lift that into a shared helper that returns the manager. Scene then adds its SFTestSceneMaker, and Run adds a CatchThem object and an SFRunScene that streams Run/<theme>/<i> pieces, starting from Run/Countryside/0. That beats copying the setup twice.

The Run pieces need a prefab builder. Road already makes solid ground ending at FinalLand. However, it takes the tier from path.Split('/')[2], and for Run/Countryside/0 that would be "0", which is not a tier. So I treat paths with only three parts as the normal tier and register the "Run/" family to Road.

The new test loads Run, waits 3 seconds and checks several things. The scene is still Run, so nothing has ended the run. The first piece 0(Clone) is an SFRoad. The camera's x has gone past 20, so the run really moves. XY(Clone) sits at y -2.3, which is probably the player resting on the ground rather than falling. I also extend the stop-panel test. After OnceMore leads to the Score scene, it checks that the Score label shows a four-digit number with no leading zero. This pins down that the distance score is carried over and is not empty or zero.